When a print layout is configured for a document, the generated report ignores it for some document types. The built-in report for types such as Remito or Pedido is used instead. Whenever a layout is configured, the report should be built from that layout, whatever the document type, so users get the format they set up.

CreateDocumentReport picks a hard-coded report class from the document's TipoDocumento.Tipo, for example RemitoReport or PedidoReport. It then fills the data source with the document. A configured reporteLayout is probably ignored, or only honoured on some paths. The type checks come one after another and later ones overwrite rep. The simplest fix is to add a final step after them: when reporteLayout is not null, replace rep with a fresh XtraReport and load the stored layout into it through ReportsUtils.LoadLayout. That way the layout always wins, and I don't need to add a layout branch inside each type branch. When no layout is configured, the type-based choice stays exactly as it is.

In the test I pass a saved layout together with a Remito whose type is RemitoInterno, which would otherwise reach a type-specific branch. I build a DocumentoCommonMgr from the sucursal's Empresa and the sucursal itself. The assertion checks that the resulting report's Layout equals the configured bytes { 4 }.